In the conversion service's forensic event logging, the local that holds the detected fault description is named `faultEnc`. The name is unclear and does not say what it holds. Renaming it for readability is wanted, with the logged event text left exactly as it is, as part of a wider naming cleanup.

Right now `faultEnc` is set by a chained conditional. It says the item was an orphan node detached from its B-tree parent when `IsOrphanRecovered` is true. Otherwise it reports an attachment stream descriptor when `Attachments` is non-null and non-empty, and otherwise a block checksum normalization. The value is then interpolated into `eventMsg` after "Fault:". The suffix "Enc" reads like "encoding" or "encrypted", which is misleading, since the variable is just the fault that was found. It should also pair naturally with `fixApplied`, so I'm renaming it to `faultFound`. I'm not extracting a helper or changing the strings, because the goal is only clearer naming, and the same kind of cleanup is going on elsewhere, such as `ltp` becoming `heap` and `isStandard`/`isOutlookData` becoming `isPst`/`isOst`.

The only other use of the variable is the `eventMsg` interpolation, so I update that together with the declaration and behavior stays the same. I should still search the file for any other leftover reference. A test that builds an event message for an orphan item, an item with attachments and a plain item can pin down that each "Fault:" text stays unchanged.